The image column in the table editor is littered with redundant casts: every early `return null` is wrapped in a cast to `System.Drawing.Image` or `CurrencyManager`, and the lazily created icon cache casts a new `Dictionary` to its interface type. This noise makes the guard logic harder to read and review. Please tidy these spots so the code reads naturally, with no change in behaviour.

The method that works out which image to show bails out with a null image in four places: when `GetCurrencyManagerPosition()` returns -1, when `rowIndex` is past `Rows.Count - 1`, when the row has no `DataBoundItem`, and when `m_DecoratorService.TryGetIconId` fails. Each of those returns is written as `(System.Drawing.Image) null`. The `CurrencyManager` property does the same with `(CurrencyManager) null` when `DataSource` is not a `BindingSource`. The cache getter assigns `(IDictionary<string, System.Drawing.Image>) new Dictionary<...>()` to `m_ImagesByIdCache`. None of these casts does anything. The return types are already fixed by the member signatures, and a `Dictionary` converts implicitly to the `IDictionary` field type. So I can drop them all and simply write `return null` and a plain `new Dictionary<string, System.Drawing.Image>()`.

I'm keeping the fully qualified `System.Drawing.Image` in the declarations and the local `bitmap`. That name is probably qualified on purpose to avoid clashing with another `Image` in scope, and swapping it for a using alias would go beyond this cleanup. Removing a cast from a null literal can matter only when overload resolution depends on it. Here these are plain return statements, so the compiled behaviour is identical. No other file needs to change. A test isn't really required, but the existing guards are worth pinning down: no current position, an out-of-range row index, a null bound item, or an unknown icon id should still yield null, and repeated lookups should still reuse one cached image per icon id.